This file pulls in a long list of namespaces it no longer needs: the WisdomStore store entity, Wechat service, Organization, and several TwoDevelopment sub-namespaces. The clutter hides what the file actually depends on. It should import only what it uses, with behaviour unchanged.

The file currently imports TALBEREN.Application.ToolEntity.StoreEntity.WisdomStore, TALBEREN.Application.ToolService.Wechat, Learun.Application.Organization, and the CommodityManagement, OrderManage, Wechat and WisdomStore sub-namespaces of Learun.Application.TwoDevelopment. Nearby work moves the WCF data-center logic toward types in TALBEREN.Application.ToolEntity.WisdomStoreWcfService. For example, the tag-item lookup lives in a DataCenterV2 partial and takes ProductSearch or InlayProductSearch, and AllPriceMechanismList is defined in that entity namespace. So these older imports probably no longer resolve anything here. I keep the WisdomStoreWcfService entity, ToolService.Common, the root TwoDevelopment namespace, the cache namespaces and the repository namespace.

Before dropping each using, I still need to check that nothing in the rest of this file refers to a type found only in those namespaces. I also need to check that removing them does not change which type an unqualified name binds to, for example a same-named class that existed in both an old namespace and the new entity namespace. The check is simply that the project builds with no new errors and that the existing calls behave the same. This edit adds no logic.